The raid tests and the shop tests each carry their own private copies of the same two helpers: one that loads tab-separated rows into a master-data table, and one that builds such a row. Because the copies are identical, any fix or change to how test tables are fed has to be made in every test class, and the copies can drift apart. I want all test classes to use one shared way of feeding master data. The tables each test feeds, and what it checks, should stay exactly the same.

In RaidTests, the stage, dungeon, "all" and hero tables are fed through a static Feed<T>, constrained to AcMasterDataBase<T>. It creates an AcTextAsset with ScriptableObject.CreateInstance. It sets the asset's text to the rows joined with "\n", plus a trailing "\n". Then it passes the asset to Singleton<T>.Instance.SetMasterDataObject. Its companion Row joins columns with "\t". ShopTests has the same two methods, line for line. The problem is only the duplication: the behaviour is fine, but it lives in two places.

I'll call StageData.Feed and StageData.Row from both test classes and delete the private copies. A shared static helper fits how the tests already work, because they call plain static methods with no instance state. A common base class would tie unrelated test classes into one hierarchy just to share two methods, and the tests already use a free-standing static helper, Find<T>, in the same style. I'm leaving Find<T> where it is in both classes. It is still duplicated, but that is outside this task. Before I rely on StageData, I need to check that its Feed and Row match the old ones exactly: the same generic constraint, the same newline joining with a trailing newline, and tab-separated columns. The table parsers may be sensitive to the final line or the separators.

Within RaidTests, the stage row keeps its 18 arguments. The dungeon row is still padded with empty strings up to 52 columns before it goes through Row, so the row shapes don't change, only where the helpers are called from. In ShopTests, FeedShopTables switches to the shared helpers in the same way. In the same pass, ShopTests drops its ScriptErrors filter. That filter removed exceptions containing "The Object you want to instantiate is null" before the tests asserted there were no script errors. The tests now assert that game.Exceptions is empty. This is a stricter check, so I need to confirm that the harness no longer raises that error, or those shop tests will fail. The comment above Find<T> that described the filter will then be out of date and should be tidied up.

No new test is needed for this. The raid tests should keep passing with the same assertions, and the shop tests with the same assertions apart from the stricter check on game.Exceptions. That shows the shared helpers feed every table exactly as the private copies did. Any difference in row or line formatting would show up as missing or misread master data in those runs.